Controls that build options by evaluating the Param text each use a different FunMode member for that mode (None, JavaScript, Auto, Default, UrlForTree, Common). Users want one mode, FunMode.String, to mean "evaluate Param" on every control, so configuration is consistent.

In this file the radio-list rendering enters its options branch when FunMode is None or Dictionary. Under None, a non-empty Param is evaluated into a Dictionary<string, string> and passed to SetParam. The select rendering enters the same kind of branch on None or Dictionary and builds a dictionary from Param when it is non-empty. Using None to mean "evaluate Param" is confusing. Other controls also give the same behaviour a different name each, so a setting that works on one control does nothing on another.

I am switching all three checks here to FunMode.String and leaving the Dictionary path alone. The other renderers get the same swap, and the enum itself needs a look. After this, a control left on None probably no longer enters these branches, so existing configurations that relied on None need updating. A test should pin that a radio list and a select with FunMode.String and a Param expression render the evaluated options. It should also check that Dictionary mode still renders from its dictionary, and that an empty Param under String causes no evaluation.